DiagnosticLog2 exposes its logging entry points as single-letter methods (B, D, F, G) that say nothing about what they do. Call sites across the codebase, including the caravan finance cache, should use one clearly named logging call, so logs are easier to read and maintain.

CaravanFinanceCache logs its finance state in two places: once after applying a snapshot packet (snapshot=1) and once after applying an incremental update (snapshot=0). Both calls go through DiagnosticLog2.G. Elsewhere in the project, callers use B, D, F or G for what look like the same job, which is writing one line of text. The letters carry no meaning, and a reader can't tell whether G differs from B. I'm replacing them with a single descriptive method, WriteLine, and moving every call site onto it rather than keeping the letters as aliases. Aliases would leave two ways to write the same thing.

The message strings and the values computed before them stay exactly as they are. This is only a rename, so no log content changes. Other callers change along with this file: the war-party finance cache, the settlement auth and menu code, the test commands, and the workshop repair code. Before removing the old letter methods from DiagnosticLog2, I still need to check whether any of them behave differently, for example by throttling or using a different sink. The real check is that everything compiles with no remaining references to B, D, F or G, and that the caravan log lines still show up with the same text.